Our model classes raise property-change notifications in several different ways. Some call a Portuguese-named helper with nameof, some pass names from a constants table, and some pass cached event-args objects. This makes the models harder to read and maintain, and easy to get wrong when a property is added. All models, including this one, should raise notifications through one shared entry point. Every property must keep announcing exactly the same names as it does today.

In this model each setter stores the new value and then calls PropriedadeAlterada with nameof of the property, for Id, DataHora, Usuario, Empresa, NomeMaquina, SistemaOperacional, IpLocal and Versao. Other models take different routes. One passes names from a NomesPropriedades table. Another calls model.OnPropertyChanged with objects from a PropertyChangedEventArgsCache. So there are three ways to do one job. A reader has to check each class to see how its events are raised, and adding a property means copying whichever local habit that class follows.

I will route every notification through a single method, Lorlaren_NotifyPropertyChanged, that takes the property name. I am not standardising on the cached event-args style or the constants table. Both need a side structure that has to stay in step with the properties. Passing nameof keeps the name checked by the compiler and keeps each class self-contained. In this file the change is mechanical: every call keeps the same nameof argument, and the code before each call stays as it is.

Across the other models I have to keep the order in which dependent names are raised. DataEntradaProxy is raised before DataEntrada, DataHoraProxy before DataHora, IsAtivo or IsAberto before Status, and Total and TotalUnidades before Itens, so listeners see the same sequence. I also need to confirm that the base type exposes the new method to every model. Whether the old helpers can be deleted still needs a look. A test should set each property to a new value and assert that exactly the expected names are raised, in order.